When Azura's ultimate (troops take less damage) overlaps with a boss skill that makes troops take more damage, such as summoner 4's, the troop's damage reduction is wrong once any of these effects ends. Whichever effect ends first wipes the value to zero, erasing what the others still apply. Each effect ending should remove only its own share, so stacked buffs and debuffs stay correct as they expire one by one.

In SkillBuff, both end-of-effect branches (the one for a buff that lowers damage taken and the one for a debuff that raises it) set assignedMinion.reduceDamage to 0 whenever minionDmgReceive is positive. That is only right when one effect touches the troop. With Azura's ultimate at 0.5 and the boss's debuff at 0.2 applied twice, the troop sits at 0.1. When the first effect ends it drops straight to 0, losing the rest. The fix is to reverse the change each end made. The buff's end subtracts currentMinionDmgReceive and the debuff's end adds it back. Reversing the stored current value rather than the base minionDmgReceive matters in case the two ever differ. I also notice the reset block copies every current field from its base except dealDamage, so I'll add currentDealDamage there while I'm in it.

The test should pin the whole sequence. I'll unlock Azura, set her minionDmgReceive and currentMinionDmgReceive to 0.5, and set boss 4's skill to 0.2. Then I spawn a troop, cast the ultimate, and cast the boss skill twice about a second apart. With both casts active it should read 0.1. After Azura's buff ends it should read -0.4, not 0. After the first boss debuff ends it should read -0.2. Under the old code the second check would see 0, so the test catches the regression.